The loop variable in the two trigger-activation methods of Activate_Trigger is a bare `F`. This makes Trigger_Activation_Public and Trigger_Activation harder to read than they need to be, because each statement repeats `F.GetComponent<On_Trigger>()` and a reader cannot tell what `F` stands for. The same kind of cryptic local names are being cleaned up across the project. The loop variable should get a descriptive name so the code explains itself. Matching, activation and power assignment must stay exactly as they are.

Both methods walk CGlobal.Triggered_objects and reach every element's On_Trigger component through a loop variable called `F`. Trigger_Activation_Public checks that the component's Name is not empty and equals the target string. If it does, it sets Activators_now[0] to On_Trigger.ACTIVATED_MAX, sets Power_of_activation to the given power, and sets Activated to ACTIVATED_MAX. Trigger_Activation splits Name on ';'. For each piece that this component's Target contains, it sets the slot with that index in Activators_now, then sets the power and Activated. The name `F` says nothing about what it holds. Other files get the same treatment: `temp`, `temp2` and `OK_` become names like `magnet` and `same_button`.

I will rename `F` to `triggered`, since each element is a triggered object, and change nothing else. It is tempting to cache `GetComponent<On_Trigger>()` in a local once per iteration, because the call is repeated many times. But that changes how the code runs, and I want this pass to be a rename only, so it stays easy to review. Caching can be done separately if it is wanted.

The only edge case is a name clash: `triggered` must not shadow a field or local in Activate_Trigger. I still need to check the rest of the class for that. The variable lives only inside the foreach, so nothing outside these two methods refers to it. No test should see a difference. A check that activation by exact name sets index 0, and that activation through a ';'-separated name sets the matching index, should pass the same before and after. A clean compile is the main thing to confirm.